Tuning numbers for the battle modes are hard-coded and repeated across several scripts. Examples are how many camps show their point marker (20 in the horizontal layout, 9 in the vertical one) and how long the final double-score window lasts (60 seconds). Other values are repeated the same way: bar widths and heights, base speed, per-user speed bonus and the number of car sprites. To adjust gameplay or layout today, someone has to find and edit each copy by hand, and any copy they miss leaves the modes disagreeing. These values should each be set in one shared place, and every battle variant should follow it consistently.

In BattleBase, the horizontal camp items call SetShowPoint(i < 20) and the vertical ones call SetShowPoint(i < 9). These calls happen both when items are created and when they are re-sorted by rank. The countdown sets GlobalConfig.CountDownDouble when RemainFrame <= 60 * Application.targetFrameRate. The same literals sit in Battle, BattleVertival and BattlePK, and the item classes repeat 660/100 for bar width, 760/140 for bar height, 0.33 and 0.01 for speed, and 13 for the sprite modulo. Nothing ties these copies together. If the creation path and the re-sort path ever disagreed, a point marker would flicker between visible and hidden on the first sort.

GlobalConfig already holds shared state such as CountDownDouble, so I am putting named values there rather than on each MonoBehaviour or in inspector fields. Inspector fields would have to be set per prefab and could drift between scenes. I am adding MaxShowCampNum, MaxShowCampNumVertival (spelled to match the existing "Vertival" naming), CountDownDoubleTime and the bar, speed and car-count values. Each one starts at the current literal, so behaviour does not change. The double window is still measured in frames, by multiplying the configured seconds by targetFrameRate. In BattleBase I only touch the six show-point calls and the countdown. The other files follow the same pattern, and any remaining literals elsewhere still need a search.

Some edge cases need care. The comparisons stay strict (i < N), so at most N markers show. Field initialisers that read GlobalConfig, such as SuDu and BarTargetHeight, need those members to be constants or statics initialised before the objects are built. A test should check that with the defaults, index 19 shows its point and index 20 does not in the horizontal layout, and index 8 versus 9 in the vertical one. It should also check that the double flag turns on at exactly CountDownDoubleTime * targetFrameRate remaining frames, and that changing one config value changes every battle mode together.